The workspace list's sort key still wraps its expression in an explicit IComparable cast that the compiler does not need. I want this redundant-cast noise gone, part of a wider cleanup, so the ordering logic reads plainly without changing how items are sorted.

Today the binding pipeline filters with ShowItem, observes on the UI dispatcher's scheduler and sorts descending by a key. That key is DateTimeOffset.MaxValue for the current incident, otherwise LastModifiedDateTime. The key is cast to IComparable by hand. SortExpressionComparer's Descending probably takes a selector returning IComparable. If so, the conditional's result converts to it implicitly, and the cast only adds clutter. It is the same kind of redundant cast I am dropping elsewhere, such as the IDestructible casts before Destroy and the PendingLinkState cast around a conditional.

I keep the conditional and just drop the cast, rather than restructuring the comparer. The behaviour I care about is unchanged: the current incident stays first, and the rest follow newest first. It is worth a quick check that LastModifiedDateTime's type still compiles into an IComparable key, in case it is nullable. A test should pin that ordering: the current incident first, then items in descending LastModifiedDateTime.